The tile tooltip switch picks its text by bare numbers (9, 10, 8, 18). Nobody reading it can tell which monitor state each case means, and a renumbering would quietly break it. The cases should name the states they handle, with tooltip behaviour unchanged.

Right now the tooltip getter switches on raw integers. Case 9 formats TooltipMultiServerWarningText with the local _updateTime. Case 10 returns TooltipCameraStateTileText. Cases 8 and 18 both return TooltipMultiServiceErrorTileText. Those numbers already correspond to members of MonitorStateTypes: HostOnline, CameraState, ServiceAvailable and FailoverErrorState. So I'm replacing each literal with its named member. That keeps the mapping in one place and makes each case say what it handles. I'm not collapsing the two identical service-error cases, and I'm not restructuring the switch, since the goal is readability without any change in behaviour.

I need to confirm that the switched-on expression has a type that accepts these case labels. If it is an int, the enum members need casts, or the expression should be typed as MonitorStateTypes. I also need to check that each member's underlying value really equals the literal it replaces. A test should pin all four states to their tooltip strings, and confirm that the multi-server text still includes the local update time.